The CPU value in each performance sample is called "CPU percent" in the sampler and in the sample record, but it actually holds the percentage of processor time spent idle. Anyone reading the code or consuming the record is likely to assume it means busy time and get the direction backwards. Names should say that it is idle time, with no change in behaviour.

Right now the sampler adds the `\Processor(_Total)\% Idle Time` counter into a field named `_cpu`, reads it into a local `cpu`, and passes it as `CpuPct` on `PerfSample`. The record's doc comment already says this is the idle share and that higher is better. The view model files it under the `cpu-idle-pct` key. So the data is right and only the names hide what it means. A reader sees `CpuPct` and will probably take it as utilisation. Anyone comparing against a threshold could then flip the sense. I'd rather fix the names than convert the value to busy time, because the metric key and the "higher is better" contract already rely on idle semantics. Changing the value would quietly break that.

I'll rename the field to `_cpuIdle`, the local to `cpuIdle`, and the record property to `CpuIdlePct`. I'll update the doc comment's cref and the view model's selector to match. Since `PerfSample` is a positional record, the property rename touches every consumer. The view model is one. Other uses, such as tests or serialisation that depends on property names, still need a search. While I'm tidying names, I'll also rename `_entries` to `_portableReader` in `WindowsSpaceDirectoryReader`, because it holds a reader, not entries. A test should check that a sample's `CpuIdlePct` still ends up under `cpu-idle-pct` unchanged.